The vehicle user control throws a NullReferenceException when its DataContext changes while the inner grid's DataContext is not an IModelBuilder, for example while it is still unset or bound to something else. The builder should be handed over only when the grid's model can take it. Otherwise the control should quietly do nothing instead of crashing.

In userControl_DataContextChanged I already return early when gridBase is null. After that the handler casts gridBase.DataContext with "as Models.IModelBuilder" and sets Builder on the result straight away. When the grid's DataContext is null or of another type, the cast yields null and the assignment throws. The comment even says the grid's DataContext is required to be an IModelBuilder, but nothing enforces that, and DataContextChanged can fire before the grid's own context is set. A type pattern check fixes it: assign only when the DataContext is an IModelBuilder, and skip it otherwise. I prefer that over an explicit cast, which would just swap one exception for another, and I also update the comment to match.

The passed value stays "e.NewValue as BuilderBase", so a non-builder DataContext still sets Builder to null on a valid model, as it does now. A test should cover three cases: changing the control's DataContext while the grid's DataContext is null or a non-IModelBuilder does not throw, the builder still reaches an IModelBuilder grid model, and a null gridBase still returns early.